Each UI test class in the suite carries its own copies of the same small lookups: finding a GameObject by path, reading a label's text, checking whether something is shown, checking whether a window is open. Each also repeats the same click sequence to reach the endless shop, and the same path constants for the message box and reward window. The shop tests also duplicate coverage that belongs with the run tests. They split one payment story across two tests that each relaunch the game. I want the shop tests to use the shared helpers, keep only shop behaviour, and lose nothing they currently check.

Right now ShopTests defines its own At, Text, Shown and IsOpen. At wraps Engine.FindPath. Text reads the UILabel on a path. Shown checks that the path exists and is activeInHierarchy. IsOpen asks WindowManager.Instance.OpenedWindows(). It also declares Box and Reward path constants. LevelTests and DailyTests each have near-identical copies, sometimes under another name: LevelTests calls the open check Open and has its own RewardOk constant. OpenKupaoShop clicks BTN-WuJingStart on the main window and waits a second, and RunTests repeats that sequence too. The duplication is the whole problem. When a path or a helper's meaning changes, four files have to agree by hand.

I'm moving these helpers into Play and pulling them in with using static Play. The test bodies can then call Text, Shown and Opened and read the Box and Reward paths with no prefix. I'm naming the window check Opened rather than keeping IsOpen or Open. The name reads cleanly in Assert.True(Opened("ShopWindow")) and doesn't clash with either old local name. I'm also adding Tip(id) for the tip text that several assertions compare against, which replaces the repeated ConfigTipsDataMgr.Get(id).content calls. Play.OpenEndlessShop takes over the click-and-wait into the endless shop, so OpenKupaoShop keeps its dungeon-star setup and then just calls it. Once GameObject no longer appears in the file, the UnityEngine using goes.

Some tests here don't belong to the shop. KupaoShopBlessRowRollsABuff is really about the endless start. Its checks move into RunTests' start test, which already buys ShopItem#4. Those checks are: lb_bless hidden before buying, the rolled buff being one of 17001, 18001 or 24001, diamonds at 0, and the label showing ConfigBuffDataMgr.Get(buff).desc. The second half of the Kupao start test spends stamina and expects InEndlessRun(). RunTests already covers that start path with paid stamina, so here I keep only the no-stamina branch and rename the test to say so. The locked-shop test, with its "通关第1关后开启无尽模式" message, is about main-window gating rather than shop behaviour. Before dropping it I'll check that a test elsewhere still pins that message and that KupaoShopWindow stays closed.

The two real-money tests both open the stamina shop and click ShopItem#3, so I'm merging them. First the unpaid path: tip 10037, no BusyWindow, tili_infinite stays 0, no purchase record for 40060303, no RewardWindow, and the buy button still shown after btn_sure2. Then, in the same launched session, it sets SolravioSDKInterface.TestPaid and clicks again. That second click proves that only the paid answer grants the reward. Because the unpaid attempt has just run, it also proves the failed attempt left nothing behind that blocks a later purchase.

The edge to watch is that, in the merged test, the second click happens with the shop still open after dismissing the box. The extra LaunchWith and BTN-Add click from the old paid test are not needed. Since Reward and Box now come from Play, their strings must match the ones removed here exactly. Anywhere Text or Shown are now resolved through Play, their semantics must stay what they were: Shown is null-safe and requires activeInHierarchy. Otherwise assertions like Assert.False(Shown(Offers + "Item2")) quietly change meaning.

The tests should still pin every assertion that existed before. That includes the diamond and stamina counts after a buy, the reward window appearing and returning to the shop, the sold-out button after a paid offer, and the gold-shop redirect on tip 10003. After the refactor the suite should keep the same overall coverage while fewer tests relaunch the game.